The Xerox JBA user-list export still uses the old authentication-method and credential names, while the rest of the app now uses one consistent set. Users should be exported from the same credentials the importer stores and other helpers read: their PIN and their login, including aliases, which are stored as logins. The PIN-only branch should switch on the same PIN authentication method the other helpers check. Without this alignment, Xerox devices are probably loaded with incomplete user lists. Both the full user upload and the add-users path need the fix, and their output layout should stay as it is.

There are two methods that build the JBA payload. Both start with "+aaav1.0+" and then branch on `_device.AuthenticationMethod`. On the PIN path, they emit one `+al"…"` line per credential of the PIN-like type. The upload method also appends a `+u"ODPIN"*"` entry. On the other path, they join a user's PIN-like values with quotes and write one `+u"login"…` line per login credential. The add-users method writes a `-ul"login"` line before each `+u` line. Today the code compares against `AuthenticationMethods.PIN1`, `CredentialType.Luid` and `CredentialType.Username`. Those names don't match what the rest of the code uses now.

The other helpers and the user import have moved to `CredentialType.PIN`, `CredentialType.Login` and `AuthenticationMethods.Pin`. The importer adds the primary login and every alias as `Login`, and the PIN as `PIN`. JBA validation already reads the account id from `CredentialType.PIN`. So the fix is to point this code at those same members: `Pin` for the branch, `PIN` wherever it now collects Luid values, and `Login` for usernames. I'm not adding a mapping layer or keeping the old names as aliases. With a single vocabulary, the export stays consistent with what the importer writes. The local variable `Luids` can keep its name, since it now simply holds PINs.

There are a few edge cases. A user with no PIN still gets a `+u` line; the PIN part between the quotes is just empty. A user with several logins, for example with aliases, gets one line per login, and in the add-users path one removal line per login as well. On the PIN path, every user's PINs are flattened into one list. The string formatting stays exactly as it is; only the filters and the branch condition change. I still need to search the project for any other uses of the old member names, such as other device helpers, views and tests, because the build has to agree on one set.

A test should check that on a `Pin` device the upload yields one `+al` line per PIN plus the ODPIN entry. On a login-based device, each `Login` credential, aliases included, should produce a `+u` line carrying that user's PINs joined by quotes. For the add-users path, each `+u` line should be preceded by its `-ul` line.